The journey view model and the product tracking screens still use the "SelneBex" name for the third-party traceability data: the journey detail carries a ThongTinSelneBex section and the output-warehouse tag list is built from SelneBex tag objects. The partner and its data are now known as TrueData, so the old name is out of step with the backend payload and the rest of the app. The journey detail and the scanned-tag list should both use the TrueData name consistently, with no change in behaviour.

Today the journey view model exposes a bindable ThongTinSelneBex property of type MVeSelneBex. When a journey load starts it resets that property to a fresh empty object alongside GS1, insurance and the other sections. When data comes back it copies ThongTinSelneBex from the first item of returnWhat.Data. The tracking view model keeps an ObservableCollection of TagSelneBex for scanned RFID tags. It inserts new tags at index 0 with NoID set to the count plus one, and in one path it first checks for an existing StickID.

The cause is a rename, not a logic bug. The model types are being renamed to MVeTrueData and TagTrueData, and the response item's property becomes ThongTinTrueData. I am renaming this property and its backing field to ThongTinTrueData too, rather than keeping the old public name over the new type. Otherwise the code would mix both names, and bindings would refer to an outdated name. Everything else stays as is: the reset-then-assign order, the insertion order, the duplicate check and the NoID numbering.

What else has to change: every XAML binding path that points at ThongTinSelneBex needs to move to ThongTinTrueData. A wrong path fails silently at runtime, so a compile will not catch it. The response model's property name also needs a look, in case it depends on a JSON key the server still sends under the old name. A test should check that a loaded journey fills ThongTinTrueData from the first data item, and that a reset leaves it as an empty object rather than null.